Changing a control's properties from its smart-tag panel in the Visual Studio designer is not recognised as an edit. The new value appears on the control, but the form is not marked dirty, the change cannot be undone, and it is often not written into the designer-generated code, so it is lost on reload. Smart-tag edits to Dock, Size, Text, colours, tag and icon settings and the rest should behave like edits made in the Properties window. This includes Text on round controls, which declare their own Text member.

Today every setter in this action list writes straight to the control. Some assign through Control, as in Dock, Size and Font. Others cast first, to ButtonBase, Label, RoundControlBase or one of the checked-button types. A plain CLR assignment bypasses the designer. No IComponentChangeService notification fires, so the designer host never learns that anything moved. That explains all three symptoms: no dirty flag, no undo unit and no reliable serialisation. The values look right on the design surface only because the control repaints itself.

The fix is to route writes through the component's PropertyDescriptor. TypeDescriptor.GetProperties(_control)[name].SetValue raises the component-changing and component-changed events when the component is sited. It also picks up any descriptors the control's designer has substituted. I'll put that in one small private helper that takes a property name and a value, and have each setter call it. There is already a SetProperty method working on _props through reflection and BrowsableAttribute. I don't want to reuse it, because it is plain reflection and would leave the designer uninformed just as direct assignment does. I also don't want to fetch IComponentChangeService and raise OnComponentChanging and OnComponentChanged by hand around each assignment. That would repeat the same boilerplate in every setter and would be easy to get wrong.

Text needs a moment's thought. Its getter goes through RoundControlBase on purpose, so that a Text member that type declares with new wins over Control.Text. The descriptor that TypeDescriptor finds by name should be the most derived one. A single SetValue call should therefore reach that same member without the existing type split in the setter. I'll extend the comment so the next reader doesn't put the branch back.

I'll keep the type checks as they are in the setters that branch, such as TextAlign, Image, ImageAlign, TextImageRelation and Checked. Except in TextImageRelation, all arms now do the same thing. Still, the checks stop a write on a control that lacks the member, and that matches what those setters did before. TextImageRelation keeps its name mapping: ButtonBase gets "TextImageRelation" and RoundControlBase gets "TextIconRelation". The ButtonBase arms that write into FlatAppearance are different. There the border and back-colour values live on a sub-object, not on a top-level property of the control, so a name lookup on the control does not fit. Those arms still need a separate look.

One edge case is a name that doesn't resolve: the indexer returns null and the call throws. That is no worse than the existing RoundControlBase casts, which already throw on other controls. The comments say those items are only offered where IsEditable or a type check limits them, but I'll still check that each string matches a real property on the types involved. If the control isn't sited, for example in tests or at run time, the descriptor still sets the value, and with no site there is nothing to notify.

The test should site a round control with a fake DesignSite and set Text through the FlatControlActionList. Then it should assert two things: that the control's Text is the new value, and that the site recorded exactly one change, named "Text". That pins down both the new-member routing and the designer notification. Comparable checks for a plain Control property such as Dock would probably be worth adding too.